The view models hold API results in local variables named `Ovsynresult`, `ovsynresult`, `_modeOfPayment` or `uM`. These names say nothing about what they contain, and some of them are wrong. Each variable should be named for the response it holds, so the calls are easier to read and review.

In this view model, the result of `GetReturnOrderDetailsByReturnOrderId` is stored in `Ovsynresult`. The name is unclear and does not say it is the return order details response. The code null-checks the response and copies the header fields from `returnPendingViewModel`. It then assigns `Data` to `ListOfReturns`, which can still be null because only the response is checked. I am renaming the variable to `detailsResponse` and leaving the logic alone. The same check, the same `.Value` on `IsDivisionRequest` and the same assignment stay as they are, so behaviour does not change. Fixing the null Data case or the null flag would be a separate change.

The same vague names turn up in the other view models. There I am choosing names from what each call returns: `ordersResponse`, `notificationsResponse`, `stockResponse`, `invoicesResponse`, `clientsResponse`, `productsResponse`. `_modeOfPayment` is actually an invoice list, so its new name fixes a misleading one. Since every rename is local to one method, a successful build is the main check. Nothing new needs a test.